The folder job tests leave several watched and batch behaviours unchecked. If a watched compression starts with no input file type ticked, it should say no formats are selected and never begin watching. A decompression over a folder holding only images should report that there is nothing to process. A watched folder should handle a file again when one with the same name is copied in after the first was dealt with. A watched decompression beside a watched compression should take none of its files. The audit log should be tested against leftovers from an older job, the same way the error log is.

Today the input-types test ticks TIFF and JPEG, runs StartJob(1) and checks that only photo.pdf and scan.pdf appear in dest. It never looks at what happens before any type is ticked. Two outcomes matter there. A watched compression (StartJob(3), going by the watched test's use of that index) should stop with S_NO_FORMATS_SELECTED as its status and leave its Watcher Nothing. It must not sit in a "Watching" state that can never pick anything up. StartJob(2) is probably the decompression batch, since the command-line flags test decompresses scan.pdf with cbJobType at index 2. It should finish with S_NOTHING_TO_PROCESS, because the folder holds only a tif, a jpeg and a png, and decompression takes only PDFs whatever types are ticked. I will put both checks at the start of the existing test, before ChooseTiffAndJpeg. The folder and images are already set up there, and the later compression confirms that ticking types afterwards still works. The name changes to say decompression takes only PDFs.

The watched test starts a second watched job into in2/out2 and checks that it takes nothing from the first one's folder. That second job is another compression, so it shares a file type with the first, and it does not show that a job of a different kind keeps out of the way. I am switching it to StartJob(4), which by position is probably the watched decompression. The other assertions stay as they are: both status labels still read "Watching …", dest2 stays empty, and wf.log has two lines.

The case most likely to break is a file arriving a second time under the same name. A watcher that remembers the names it has handled, or that only reacts once per path, would quietly skip it. To pin this, I delete later.tif from src and later.pdf from dest, copy later.tif in again, and require the PDF to reappear. Deleting the output first matters. Without that, an old PDF left in place would satisfy the wait even if nothing had run.

The copy-and-wait loop now runs twice, so I am moving it into a private helper, PutIn. It copies the file into src under its own name and pumps Application.DoEvents until dest holds the matching .pdf, giving up after 30 seconds. At the end it asserts the PDF exists, naming the path in the failure message. The old loop just fell out at the deadline and relied on later assertions, which made a timeout hard to tell apart from a wrong count. Inside the helper the parameter is called file, so File.Copy and File.Exists have to be written as IO.File to avoid resolving against that parameter.

The error-log test already seeds err.log with "older job" before the run. I am seeding audit.log the same way, so whatever the later assertions say about the audit log is checked against a file that already has content. An empty starting file would not show whether an older job's lines are kept or replaced.

Other test files are moving to a shared InCompressionWalkthrough and TestFolder base, but this class keeps its own StartJob and the shared InMainWindow. The closing part of the watched test stays as it is: answering Yes on prog.btnOK stops only that job, and prog2's Watcher is still not Nothing until its own window is closed.